Renaming a draft over an existing document that is checked out to another user must not replace that document. The rename should be refused, the other user's document should keep its content, and the draft should stay where it was. Separately, the record of paths already tried for download or checkout is shared by file-system callbacks that can run at the same time. It needs to stay consistent under that concurrent access.

Today CreateFile and the checkout/download path read and write missedFiles freely. CreateFile uses it to decide whether a missing versioned document gets FileNotFound. The checkout branch checks it before calling versionService.CheckOut, and the download branch checks it before downloading. Both branches add the path afterwards, even when the download failed. Dokan probably calls these operations from several threads, so one open can be adding to the set while another is asking whether it contains a path. An unsynchronized collection can misreport or break under that. I wrap every Contains and Add on missedFiles in a lock on the set itself. I take only the answer out of the lock, so the CheckOut and download calls, which go to the server, run with the lock released and don't stall other opens. That way the existing type stays, and the set is only touched in a few places.

The behaviour I want to guard is the rename. A test should seed a document, mark it CheckedOutBy another user ("bob"), connect, and read it so a local copy exists. It should then create and write a draft in the same folder and call MoveFile onto the document with replace set. It must assert that the result is not Success, that the document still reads "original", and that the draft still reads "draft". I still need to look at how MoveFile treats a target checked out by someone else, to confirm it refuses the move and does not overwrite the local copy first.